The territory tests check that tapping a farm's collect button sends the production request and that the reply fills the rice bar on the HUD. Nothing checks the farm's accelerate button, which spends gems. A regression there could charge the wrong amount, target the wrong building, or leave the boost or the gem balance stale, and no test would catch it. The farm test should also cover the full boost purchase: confirming the gem prompt, the request the client sends, and the boosted farm with the lower gem balance once the server acknowledges.

Today the farm test enters the territory with a single level-1 farm (index 102 at cell 20,24). It taps the farm and then its collect button, answers with a GS_PRODUCTION_ACK of 5600, and asserts both the rice count and the HUD slider at 5600/20000. The accelerate button on the same selection panel is never pressed. So the path that spends gems, meaning the confirmation dialog, the request payload and how the acknowledgement is applied, has no coverage.

The farm is already selected and the panel is already open after collect, so I'd rather extend this test than write a separate one. Once it is extended, the test name should say that it covers both collect and accelerate. The player needs gems before the boost can be offered. I'll seed them at login by sending a GS_UPDATE_USER_CASH_NFY with cashNum 500 along with the territory entry. That means calling EnterTerritory with an array of buildings plus extra packets. I need to confirm that this overload already exists in the test file. Without a balance, the dialog probably goes somewhere else or refuses, and the test would break for the wrong reason.

The flow I want is as follows. Send OnClick to Btn_Acceleration's Sprite_BtnFrame. Wait up to 30 frames for a visible CashNoticeDlg, since it appears asynchronously through UIFormManager. Click its Button_Yes. Then expect a GS_FARM_ACCELERATE_REQ, and pin buildID to 102 and useCash to 20, the farm's boost price. Those two fields carry the important part: the right building and the right charge.

For the reply, I'll send a GS_FARM_ACCELERATE_ACK with cash 480, consistent with 500 minus 20. Its window starts at PublicMethod.GetServerCurTime() and ends 3600 later. Because the start is the current server time, the farm's isAccelerate check against server time should become true once the acknowledgement is applied. I'll use that as the reply's wait condition instead of a fixed frame count, so the test doesn't depend on timing. Finally, I'll assert that NrTSingleton<CUser>.Instance.Cash reads 480, to confirm the client takes its balance from the acknowledgement. No production code needs to change.